The update check declares its architecture variable on one line and then assigns it on the next. That is needless ceremony, and it sits among similar leftovers elsewhere: a redundant cast and an unneeded import in the email setup step, and a pointless local copy of the changelog text. Tidy these up so the code reads plainly, with no change in behaviour.

In UpdateChecker, `arch` is declared as a nullable string with no value and is assigned straight away by a chained conditional on RuntimeInformation.ProcessArchitecture: X64 maps to "x64", Arm64 to "arm64", and anything else to null. Nothing happens between the declaration and the assignment, so splitting them only adds noise. Merging them into a single initialized declaration keeps the same nullable type and the same mapping, including null for unknown architectures. The neighbouring `platform` is declared before an if/else chain and assigned across its branches, so that shape stays as it is.

The same pass removes the `(JsonNode)false` cast in EmailSetupStep and drops the System.Text.Json.Nodes import. That depends on `document.Set` accepting a bool, or on a conversion that lands on the same overload, so I still need to check which overload it resolves to. In MessageCatalog, the local `text` only copies `changelogText`, so I can add `changelogText` directly. None of this changes behaviour. Existing tests of the update query parameters and the configuration writing should pass unchanged, and no new test is needed.